The login view models import namespaces they no longer use, such as the core constants and the networking authentication services. This adds noise and blurs which authentication layer the screens depend on. The imports should list only what the code uses, with login behaviour unchanged.

This login view model imports `LorviNo.Core.Constants` and `LorviNo.Networking.Services.Authentication`. It also imports `LorviNo.Core.Services.Authentication` and the networking request models. The screen probably goes through the core authentication service and never calls the networking service or anything in the constants namespace. That makes those two imports leftovers. Deleting them is better than silencing unused-using warnings, because the import list then shows the real dependency on the core service layer. It also removes any chance of a type name resolving in both authentication namespaces. The new phone-login view models I'm adding depend only on the core service, so keeping the existing login screens on the same footing makes sense.

I'll trim the sibling login view model the same way, dropping constants, `LorviNo.Core.Error` and the networking service import. I'll also clean up the task command model. A clean build is the real check, since any symbol still used from a removed namespace would fail to compile. Login behaviour should stay identical, and an existing login test should still pass.